A window with no close animation cannot be closed: every close request is cancelled and nothing closes it afterwards, so the window stays open. Without an animation it should close on the first request and still report its DialogResult. With an animation it should keep its current behaviour.

In OnClosing the code saves DialogResult into myResult. Then, whenever _forceClose is false, it sets e.Cancel to true. Only after that does it check whether animation is non-null, and only in that case does it subscribe to AnimationEndedEvent. That handler is what later lets a second Close through via _forceClose. When animation is null, the close is still cancelled, but nothing ever re-triggers it. The cancel is simply on the wrong side of the null check.

I could add an else branch that sets _forceClose and calls Close again. That would re-enter OnClosing for no benefit. Moving the cancel inside the animation branch is smaller and lets the first close finish directly. The saving of myResult stays where it is, so both paths still report the result. I also need to reword the doc comment so it says the cancel happens only when there is an animation. A test should check that a window without an animation closes on its first Close and keeps its DialogResult. A second test should check that a window with an animation still has its first close cancelled and closes once the animation ends.